The crane lab test for a ranked player's crane reaches the base map through a helper on ColosseumTests, so this test class depends on another test class. Navigation to the base map should come from a shared route helper, so tests stay independent and easier to maintain.

Today ARankedPlayersCraneShowsInTheirDeckAndItsDetail in CraneLabTests calls ColosseumTests.ToBaseMap("01_Ranking") to get a run positioned on the base map. It then taps through the colosseum ranking selection and into a ranking list tip. After that it asserts that the last server call is get_ranking_user_data. Reaching into another test fixture for a navigation step ties the two classes together. Any change to ColosseumTests, such as renaming, reorganising or making the helper private, would break this unrelated test.

Since no other file in the project changes alongside this one, I assume a Route class with a ToBaseMap method that takes the same string argument already exists. I still need to confirm that it returns the same run type and lands on the same screen, so the taps and the assertion keep working unchanged. The fix is to call Route.ToBaseMap("01_Ranking") with the same argument. The test's behaviour and assertion stay the same.